Selecting a hub when the hub selection index is out of range throws an exception instead of doing nothing. The init-stage flag is read before the index is checked. An invalid or empty selection should just return quietly, so the wheel plugin's hub tab does not crash.

Right now the handler reads SelectionData.Hub.SelectedElementIndex and first indexes hub.IsInitStage with it, clearing the flag if it is set. Only after that does it call Utils.InRange(selectedElementIndex, 0, hub.Count) and return. So when nothing is selected, or the index points past the end of the hub list, the indexer throws before the guard can run. The same ordering exists in the other hub-list handler, which uses input.IsInitStage[index], so I am fixing both together.

The smallest fix is to move the range check ahead of the flag access. I don't want to add a separate bounds test just for IsInitStage. One guard then covers the flag, WheelModelData.CurrentHubIndex, and the connections-tab logic that follows. For a valid index nothing changes: the flag is still cleared once, and the current index is still published. A test should select an index outside the range in each handler, for example one equal to hub.Count. It should expect no exception, an unchanged CurrentHubIndex, and unchanged flags. A second test should confirm that a valid selection still clears IsInitStage.